When a Captiva site's API call fails, for example because of a bad login, the import for that site and date still wipes the shop's existing data. Departments and products are left half-loaded, and any import errors are swallowed with no trace. A failed fetch should leave the shop's previously imported data untouched. Failures while importing departments or products should be logged so they can be diagnosed.

The per-site get routine calls ClearTables(date, _shopCode) first, then fetches products and imports departments and products, and only then fetches orders. APIEngine.Get throws on an invalid response, as with "API Invalid Response: invalid login". So a failure on either request happens after the clear. The shop's departments are already gone, and the products may already be re-imported, before the error reaches the caller. I want to fetch both payloads first and only then clear and import, so a throw from either Get leaves the tables as they were. The alternative is a transaction or rollback around the whole import, which is heavier, and the call order already lets me avoid it.

The catch blocks in ImportDepartments and ImportProdcuts discard the exception. I'll write it through LogService.WriteErrorEntry with a context name, as APIResponse.GetProducts now does. Because BuildInsert can now be handed empty tables or null dates, it has to cope with those too.

A test should set up a second site with wrong credentials and a pre-existing Department row for its shop code. The row should still be there after the run, while the good site's transactions import and the bad site's CaptivaGetLog response starts with "API Invalid Response: invalid login".